The REST Claims Portal tests need a real public liability case to send through the portal. Today the only code that builds one sits inline in the A2A portal XML test, `AddClaim_SendsTheCaseAsClaimNotificationXmlAndTakesTheNewClaimKeys`, and it makes its own temp folder. Other test classes cannot reuse it, so they would have to copy the whole setup: fee earner, firm, insurer, case, client, defendant, defendant insurance and accident. The case setup should be shared, with each caller choosing the folder for the case files. The existing A2A test should keep checking exactly what it checks now.

Right now `AddClaim_SendsTheCaseAsClaimNotificationXmlAndTakesTheNewClaimKeys` does everything inline. It makes a fee earner with `RapidClassTests.NewUser()` and builds an Org for the firm ("Our Firm LLP"). It sets `cManagerSettings.gConn` and `gYourCompanyOrgID` and builds a temp folder name under the system temp path. It adds a `[Case]` of type "T"/"C" with `lCase.Add` using that folder for both folder arguments, then fills in injury and rehab details. Finally it builds the client, defendant, insurer, defendant insurance and accident, and passes them all to `RapidClass().AddClaim` against a loopback A2A portal.

The rewritten ClaimsPortal REST test needs the same kind of case, a public liability claim with those parties, to send through `ClaimsPortal.AddClaim` and then `SendFile`. It also writes a witness statement into `lCase.Dir`. Copying twenty-five lines of setup into a second class would let the two drift apart. So I will pull the setup out into a shared helper on `PortalXmlTests`, named `NewClaimCase`. It will be `Friend Shared` so the other test class in the same assembly can call it.

The helper takes the folder path as a parameter instead of building it. Each test then owns its folder and can build file paths inside it, and the helper has no hidden output. It returns a named tuple of FeeEarner, Case, Client, Defendant, DefInsurance and Accident. The callers need exactly those: the fee earner for the portal user, and the rest as arguments to AddClaim. A tuple is lighter than a new record type for test-only plumbing. `Case` is a keyword, so that element has to be written as `[Case]`.

Building a separate fixture class was the other choice I weighed. xUnit class fixtures are per class, though, and each test wants a fresh case and fresh folders. The tests also share the global `cManagerSettings` collection. A plain static factory called inside each test keeps the current ordering: settings are set first, then the case is added. The helper still sets `gConn` and `gYourCompanyOrgID` as a side effect. Any caller that relies on those settings gets them, but it also inherits the global mutation. That is fine because both classes sit in the `cManagerSettings` collection and so do not run in parallel.

The A2A test itself barely changes. It builds the temp folder name, calls the helper, pulls out `lCase` and `lFeeEarner`, and reads the other parties from the tuple members. The arguments to AddClaim, the loopback server and the asserts stay as they are. Since the values and their order are the same, the XML it sends should be byte-for-byte the same as before.

No new test is needed here. The existing assertions on `responseCode.Ok` and the returned claim keys show that the refactor kept the case intact. The new REST test exercises the helper from a second caller and checks that the claim reaches "ClaimSubmitted". I should still check that nothing after the setup in the A2A test uses a local that has now moved into the helper, such as `lClient` or `lAccident`. Any such use has to read from the tuple instead.